The booking code reaches its shared utilities through three different names: `Helpers`, `streamHelper` and `HelperClassStreamHelper`. They cover tariff reloading, extra-cost recalculation, table serialisation, invoice-number checks, GUID creation and replication entries, often in the same method. This is confusing and error-prone. It also ties the booking logic to helper entry points that are meant to go away. The goal is for all of these calls to go through the one static helper class that the code already uses for `getGuid`. Booking, instalment and replication behaviour should stay exactly the same.

The booking routine mixes helper entry points today. Setup clears `dtUmsatzsteuer` and rebuilds it from `Helpers.createdtUmsatzsteuer().Clone()`. The tariff loops call `Helpers.reloadTarif`. The extra-cost logic uses `Helpers.getExtraKostenMitAktuellerAnzahlKurseinheiten`, `getExtraKostenBruttoSumme` and `getCalculatedDataRowExtrakosten`, and the cash-term and tariff records are serialised through `Helpers.getStringFromTabelle`. Invoice numbers come from `Helpers.CashNummernCheck(session, 0, 0)`. GUIDs and replication entries come from `streamHelper.getGuid` and `streamHelper.setReplikationsEintraege`. Yet in the cash-term save path, `repGuid` is already set with `HelperClassStreamHelper.getGuid()` right next to a `streamHelper.setReplikationsEintraege` call. So the intended home is clear, and the code is only half moved.

The root issue is that the helper functionality ended up with several front doors. I want a single static class that the booking code depends on, so I will point every call in this file at `HelperClassStreamHelper`. I could keep `Helpers` and `streamHelper` as thin forwarders, but that keeps the ambiguity alive and invites new code to pick either name. Wrapping everything in a new local facade would add another layer for no gain. The private `RENummernCheck` and `CashNummernCheck` wrappers in this class just delegate, so they only need their target switched. The file-local `getStringFromDataTable` used for `RabattkartenSpeicher` is not part of this and stays as it is.

The sibling booking files need the same treatment: the channel-list parsing via `convertToList`, the instalment split code, and the participant-tariff code with `getStringFromDataTable(dt, "RabattkartenTabelle")` and `CashNummernCheck`. In one of them, the enum comparisons for `RegelZurVerteilungDerExtrakostenBeiTeilzahlung` currently reach the enum through the `PropertiesClass` instance. I will write those against the type `KursOrganizer.CProperties.teilZahlungsRegelExtrakosten` instead, matching how this file already compares against it. There are probably more callers elsewhere in the project that I still need to search for.

The risky part is overloads. Here `CashNummernCheck` is called as `(session, 0, 0)`, but elsewhere as `(0, 0, null)` and with a year and organiser id. `setReplikationsEintraege` is called both with and without a trailing session argument. I need to confirm that `HelperClassStreamHelper` exposes every one of these signatures with identical semantics, especially that the session-taking overload writes through the caller's session and not a default one. I also need `getStringFromTabelle` to produce the same serialised form. `ExtraKostenTabelle` then has `"."` replaced with `","`, so any change in number formatting from the helper would corrupt stored amounts.

Behaviour must not shift, including the quirks the comments describe. The Gesamtbetrag rule zeroes `AnzahlEinheiten` directly on `BookingMethods.dtExtraKosten`, and that mutation survives the method. The Einzelposition rule divides row 0's unit count by `AnzahlZahlungen`. The rebuilt `dtUmsatzsteuer` must have the same columns and keep the invariant-culture handling around it. `reloadTarif` is wrapped in a bare catch in one loop and not in the other, and I am leaving that asymmetry untouched.

For tests, the first check is that the booking assemblies build with no remaining references to `Helpers` or `streamHelper`. Beyond that, I would pin down these outcomes:
- For a fixed extra-cost table under each instalment rule, the per-instalment brutto share and the serialised `ExtraKostenTabelle` and `RabattkartenSpeicher` strings match the previous output.
- Consecutive cash and invoice-group numbers from `CashNummernCheck` still increment as before in single and multi-booking mode.
- With replication enabled, each created or changed `tblCashTermine`, `TarifTeilnehmer` and `tblRechnungsbetrag` gets a non-empty `repGuid` and exactly one replication entry with the right status.